When a character is missing from the font assigned to its character type, it should be drawn with the default system font instead. Right now that fallback is skipped in some cases, so those characters are dropped from the lyric text rather than rendered.

When the class font's CharMap has no glyph for a character, the code only retries it in the system font if SDFFontCache.GetFont(systemFont.FontName) returns non-null. The block it guards already handles the case where the system font is not yet in the atlas. It looks up a matching entry in fontOptions by FontName and, per its comment, loads and appends the font on demand when no option names it. So the cache check is probably redundant at best. If GetFont only reports fonts that are already loaded, the check stops the on-demand load from ever running the first time. I'll drop the condition so every missed glyph goes through the fallback, and reword the comment to remove the "if its file exists" remark.

The case to check is a system font that really cannot be loaded. The on-demand path needs a look to confirm it copes with that rather than failing. A test should use a character that the class font lacks but the system font has, start with the system font absent from fontOptions and the cache, and confirm the glyph comes from the system font.